In the helper code that reads a file's owner, the local variable holding the owner's security identifier is named `owner_`. That sits confusingly next to `owner`, the resolved account name. It should get a name that says it is a SID, so the fallback path reads clearly. This is part of a wider clean-up of vague local names in the helper code, and behaviour must stay exactly as it is.

Right now the method reads the owner as a SecurityIdentifier from fileSecurity. It tries to translate that to an NTAccount and stores the account value in `owner`. If translation throws IdentityNotMappedException, it falls back to the SID string, but only when the SID variable is not null. The trouble is that `owner_` and `owner` differ only by an underscore. Someone reading the catch block could easily mistake which one holds the raw identity. Calling it `ownerSid` makes the intent obvious and fits what the comment already says about reading the SID first. I'm keeping the declaration outside the try block, because the catch block needs it. I won't restructure the null-conditional translate or the fallback.

This is a pure rename of a local, so nothing outside the method depends on it. Nothing else here needs updating. The other helpers get the same kind of treatment in separate spots. A test should confirm that a mapped owner still comes back as the account name, and that an unmappable SID still comes back as its SID string.